Two options in the configuration dialog have no effect. The automatic save of a modified project after a set number of minutes never happens. The message/report list always scrolls to each new entry, whatever "follow report list" says. Users expect both settings to be honoured, at startup and after they change them.

Today the MDI form's constructor wires up Shown and FormClosing and then updates command states, but nothing drives periodic saving. Global.AutoSaveAfterTime and Global.AutoSaveInterval are therefore dead settings. When a message is added, the list item's EnsureVisible is called unconditionally, so the list always jumps to the newest entry. I'll gate that call on Global.FollowReportList and read the setting at the moment each message is added, so a change in the dialog applies immediately. The default of 0 means the list stops auto-scrolling unless the user turns it on.

For auto-save, I'll hook the AutoSaveTimer's Tick to AutoSave in the constructor and call ApplyAutoSave there, so the timer state matches the stored settings from startup. The same ApplyAutoSave runs again after the config dialog is accepted. I'm reusing one timer and reconfiguring it, rather than creating one per change, so handlers don't stack. A test should check three things: the timer is enabled with a 60000 interval for one minute, a tick saves the modified project to its file, and turning the option off disables the timer.